Under Mono, the app's programmatic tab and ribbon clicks do nothing useful. When locking leaves Design or Tools, the Home buttons are "clicked", but the strips' ItemClicked handlers never run, so the view doesn't switch. Programmatic clicks should behave the same on Mono as on .NET, so that switching pages and ribbons works on both.

Right now, when locking happens while tsbtnDesign or tsbtnTools is checked, this code calls PerformClick on each visible Home button: HomeCats, HomeFolder, HomeList, HomeView. On .NET, ToolStripItem.PerformClick raises the owning strip's ItemClicked, and that is where the pages are actually switched. Under Mono it raises only the item's own Click event, so the strip handler never fires and the view stays on the hidden Design or Tools page. A fix local to this file would not be enough. The same pattern appears in MainWindow, SettingsForm, ListColumnsAndFieldsForm, ListEntryForm, RibbonsControl and TabStrip, so I want one shared helper in CommonFunctionsHelper that invokes the strip's protected OnItemClicked with a ToolStripItemClickedEventArgs for the item.

Edge cases matter here. An item with no Owner has no strip to notify, and a disabled item should not be clickable, so both cases should do nothing. Because the helper goes through OnItemClicked, the item's own Click handler probably no longer fires. Any place that relies on Click instead of ItemClicked still needs a check. A test should lock while Design is active and assert that a Home page becomes checked and shown, under both runtimes.